When an alias already assigned to one master name is added again under a different master name, the reverse lookup keeps pointing at the old name, and the old name's alias list still holds it. The alias should move cleanly to the new master name. Also, looking up a name from an alias reads the shared tables without locking, so it can run into concurrent updates.

In the add path I remove `alias` from `nameAliasesTable` as a key, then append it to the new name's list only if it is missing. After that I add to `aliasNameTable` only when the alias key is absent. So re-adding an existing alias under another name leaves the reverse entry stale. The old master's list also keeps the alias, so the alias is then listed under two names. I first look up the previous owner in `aliasNameTable`. If that owner differs from `name` and still has a list, I drop the alias from that list. Then I overwrite `aliasNameTable[alias]` unconditionally instead of guarding with `ContainsKey`. Re-adding the same pair stays a no-op apart from the event being raised again.

`GetNameFromAlias` iterates `nameAliasesTable` and its lists with no lock, while writers mutate them under `dictionariesLock`. I wrap the scan in that same lock and fix the doc comment to match. Tests should cover three cases. First, moving an alias between two names updates the reverse lookup and leaves the alias only in the new name's list. Second, re-adding the same pair creates no duplicate. Third, `GetNameFromAlias` still returns the input when no name lists it.